The field scene's quest-clear, retire and resume states no longer build against the current scene and state-machine framework. Several calls still use argument names, extra arguments and event constants that the framework no longer accepts. The file needs to compile again without any change to what players see. Ending a quest must still stop the BGM. Leaving for Home must still fade out first and open the raid list. The finish state must still hand off to the next state only after its listeners are detached. The resume flow must still restart the quest start with IsResume set.

Right now this file calls fsm_.StopCurrentBGM(fileEnd: true) in three places: the happy-power close path, the clear-effect path before the quest-clear jingle, and the resume tap handler. It passes named arguments to FadeOut (function:) and StartScene (parameter_:). It also sends two state-machine events, CpFsmEvent.kExecEvent_Sibling and CpFsmEvent.kExecEvent_StartOwn. Probably none of these matches the framework as it stands, which is why the file fails to build. The sibling files being brought in line point the same way: ApiResult.SUCCESS, the Field and FieldTutorial header types, eStateEvent.END, and ReleaseGlowCamera without a named argument.

The smallest fix that keeps behaviour is to call the signatures the framework exposes now. StopCurrentBGM takes no arguments. FadeOut takes the callback positionally, and so does the StartScene parameter object. Events come from eStateEvent. The finish state's handoff to its sibling becomes eStateEvent.END, which is the event the other states use for "done, move on". The resume path's restart of the own-start state becomes eStateEvent.SKIP. I could add compatibility overloads or constants to the framework instead, but that would keep two vocabularies alive, and the other files are already moving to the single current one.

The edge cases sit in the mapping, not in the syntax. I still need to check that this state machine's transition table routes END from the finish state to the same sibling state as before. I also need to confirm that SKIP from the resume handler lands back on the quest-start state, since IsResume is set just before and that state relies on it to rejoin the quest. I also have to check whether the parameterless StopCurrentBGM stops the track the same way the fileEnd variant did. On the clear path the quest-clear BGM starts right after, so a stop that waits for the file to end, or one that doesn't, could overlap or cut the jingle. The ReleaseGlowCamera(false) call here is left as it is, and it is probably worth confirming that it matches the current overload too.

A test should confirm that the file compiles. It should also pin down these behaviours: finishing a quest reaches the same next state as before, and only after listeners are removed. Retiring to Home fades out, destroys the field data and opens Home on the raid list. Tapping resume stops the BGM, shows the transparent loading overlay, sets IsResume and re-enters the quest start.